The BubbleToolTip code is cluttered with single-use temporaries. Each catch block builds a message string only to pass it straight to the trace call. Other spots hold a measured size, or the associated control and its tag, in variables used exactly once. These add noise without meaning and make the drawing and sizing logic harder to read. This is part of a wider readability pass that also renames unclear variables in the designer and editor classes. The tooltip should read more directly, with its logging, title sizing and image detection behaving exactly as they do now.

Four catch blocks in BubbleToolTip build a `message` string from `Resources2.GetString(...)` plus `exception.ToString()`, hand it to `Trace.TraceError`, and rethrow. The variable adds nothing, so I pass the concatenation straight to `TraceError`. The string ids stay exactly as they are, and `throw;` keeps the original stack trace. In the title sizing, `measured` exists only to call `ToSize()`, so I chain that onto `MeasureString(ToolTipTitle, boldFont, 200)`. The rule that follows stays unchanged: width is `Math.Max(titleSize.Width + 5, 200)`.

The more careful case is the popup branch. The code now pulls `e.AssociatedControl` into `control`, does `control.Tag as Image`, and tests the result against null. Replacing this with `e.AssociatedControl.Tag is Image` gives the same result for every input. A null `Tag` or a non-Image tag is false either way. A null `AssociatedControl` throws a NullReferenceException in both forms, so I am not adding or removing a guard there. This only works if `image` and `control` are not read anywhere later in that block. I still need to check the rest of the branch before dropping them. If the image is used for drawing or sizing, I will keep a pattern variable rather than a bare type test.

The other files in this pass are renames of locals and private fields, such as `t` to `transaction`, `comp` to `newCell`, and the picker's checkbox fields. Those need every reference updated, but they should not change behaviour either. For tests, I want a tooltip with a title to keep the 200 px minimum width and the +5 padding. The image branch should widen 100x20 to 125x20 when the tag is an Image and leave the size alone otherwise. The catch paths should still log through Trace and rethrow the same exception.